The Windows program handling and the shortcut window should build and behave the same under the wider set of targets and platforms the project is moving to. Today, comparing window handles with a bare zero and always using a Windows-only parent value get in the way.

In `WindowsPrograms`, two checks compare `process.MainWindowHandle` with the literal `0`. The first sorts ALTATEC processes without a main window into `windowlessStarters`. The second, in the wait loop, decides when to call `ActivateWindowAsync`. Comparing an `IntPtr` with an integer literal only compiles where the language treats `IntPtr` as `nint`. Under an older language version or target framework it probably fails to compile. Comparing with `IntPtr.Zero` means the same thing everywhere, so the windowless and windowed logic stays exactly as it is. Casting the handle to `long` would also work but reads worse.

The shortcut window has a related problem. `ShortcutWindow.Initialize` passes `-3` as the parent, which is the Windows message-only parent. That value only makes sense on Windows, so I guard it with `RuntimeInformation.IsOSPlatform` and use `IntPtr.Zero` otherwise. I still need to look through the rest of the project for other handle-versus-integer comparisons. A build on every target is the main check, and a test should confirm that a process without a main window is still sorted as a windowless starter.